Reading a key from WinPexio.Properties that was never set throws, so any caller checking an optional flag crashes. Unset properties should read as null. Operation promotion should also be on from the start, because the licence server for the operation features is unavailable and those features must stay locked.

Today WinPexio.Properties is a plain Dictionary<string, object>, so its indexer throws KeyNotFoundException for any key nobody has stored. Callers probably index it directly to read flags, and they fail whenever a flag was never set. "IsOperationPromotion" is one of those flags, and it starts out absent. I could change every call site to TryGetValue, but that spreads the same pattern everywhere. Instead I'll expose a small PropertyBag subclass whose indexer hides the base one: the getter returns null on a miss, and the setter still writes through. I'll seed the bag with IsOperationPromotion = true so the operation features stay locked.

Because the indexer uses `new`, the null-on-miss behaviour only applies when the static type is PropertyBag. If any code holds Properties as a Dictionary or IDictionary, it still throws, and that code needs a look. A null key still throws from TryGetValue. A stored null and a missing key look the same, which is acceptable here. Tests should check that an unset key reads as null, that IsOperationPromotion is true initially, and that setting and overwriting a value round-trip correctly.